Adding an item to the month cache and removing it from the cache each work out separately which months the item is held in, and they do not quite agree. For an item with no end date, removal goes straight to its start month's bucket even when that month was never searched and has no bucket, so it ends up in the exception handler. Removal should touch exactly the months that adding filed the item under, so the two can never drift apart.

Today the loop that fills the cache walks every month from the item's StartDate to its EndDate, or just the start month when there is no end. It files the item only where IsDataAvailable says a bucket exists. The removal method repeats that walk when EndDate has a value. Without an end date, though, it indexes _DataCache by the start month's year and month with no bucket check. If that month was never searched, the lookup fails and control drops into the catch block instead of doing nothing. The comment on the add side says unsearched months deliberately get no bucket, so that case is expected, not exceptional.

I want one private iterator, HeldMonths, that yields the months in that range, or the start month alone, that have a bucket. Both the add loop and the removal use it. I prefer this to adding an IsDataAvailable check to the else branch. That check would fix today's mismatch but still leave two copies of the range and bucket logic to keep in step. With one source, removal is by construction the inverse of filing. The try/catch in the removal method can stay for whatever else it guards.

Edge cases are an item with no end date, one whose start and end fall in the same month, and ranges where only some months have buckets. Tests should check that adding then removing an item leaves no trace in any bucket. They should also check that removing a no-end-date item whose start month has no bucket completes without reaching the exception path, and that months without buckets are still not created by either operation.